Serving a pizza straight from the oven breaks when the burn proofer boost is active: the serve stops partway, so the oven slot is never freed and the item count stays wrong. A second tap on a pizza in the 0.4 s before it is destroyed can also still be matched against customer orders. Serving with the boost should work normally, and a served pizza should never be matched again.

In the oven branch, once an order matches, the code calls StopCoroutine(burningCoroutine) before it clears itemSlotBool[Index_Oven], calls ovenOpenActive and decrements itemCount. The comment notes that burningCoroutine is only assigned when the burn timer starts, so with the burn proofer it is unset. Passing that unset value to StopCoroutine probably throws, and the slot and count updates after it never run. I will guard the call with a null check rather than always assigning a dummy coroutine, because skipping the stop is correct when no timer is running.

Both match conditions also call OrderMatchingWithRecipe before they test !isMatch. That call likely changes customer state, so a repeat tap during the destroy delay could still use up another order even though the body is skipped. Putting !isMatch first short-circuits the call. The same ordering appears in the steak, pasta, bun, meat, donut and item scripts, so I will change those too. A test should serve an oven pizza with the burn proofer active and check that the slot is freed and itemCount drops by one. It should also double-tap a matched pizza and check that only one order is served.